The completion handler for the planning algorithm's report generation gets each progress message as a resource string, stores it in a throwaway local such as userState2 or userState3, and then passes that local to UpdateProgressBar. This clutters the handler and makes it harder to read. The same progress steps, messages and colours should remain, with less noise, matching the cleanup in the adapter window's progress handling.

Right now the completed-run handler, when the run is not cancelled, disables btnCancel. It then calls UpdateProgressBar(10, …) three times: before converting the result with AlgorithmToOutput, and twice afterwards, using the "algorithmGenerateReport_CreatingOuput", "algorithmGenerateReport_OutputCreated" and "algorithmGenerateReport_FinishedTheOperation" resources. Each call first puts the string into a local that is used once. Two of those locals are declared on one line and assigned on the next, which adds no meaning. I will pass the resource lookup straight into UpdateProgressBar. The order of calls, the value 10, the resource keys and the ToString() lookup all stay the same, so what the user sees should not change. The misspelled "CreatingOuput" key must stay as it is, because that is the name the resource has.

I am not pulling the three calls into a helper or a loop. The calls sit on both sides of AlgorithmToOutput, so keeping them inline keeps that order easy to see. The adapter window's progress-changed handler gets the same treatment for its statusUpdMsg1/statusUpdMsg2 locals. The default branch's statusUpdMsg is left alone, since it starts as String.Empty and may be built up. A test should confirm that the progress label shows the three messages in order and that the label still turns green only when _isErrorReported and _isWarningReported are both false.